The custom-puzzle tests reach into the game's internals: they pull the custom-nonogram list straight out of the project's DI container and check frame-by-frame details of the shade fade after Generate. They should only use what a player or the saved data shows, so the container can stop exposing `Resolve` publicly and the game's internals can change without breaking these tests.

Right now `Customs()` gets `INonogramsList` through `SceneContext.ProjectContainer.Resolve` and reads `CustomNonograms`. I'm making `Resolve` private in `DIContainer`, so that call won't compile. I could add some other test hook into the container, but that would just move the coupling somewhere else. The custom puzzles are already saved under the `CustomNonogramSaveModel` PlayerPrefs key. So I'll read that string and deserialize it as a `List<NonogramData>` with Newtonsoft and the project's `ColorJsonConverter`. That checks what was actually saved, which is what matters to a user. One caveat: if nothing has been saved yet, the string is probably empty and deserialization probably gives null. Callers should only use `Customs()` after a puzzle has been generated. Once this is done, the `Peltalix.DI`, `CreateNonogram` and `Peltalix.Player` usings are no longer needed.

The Generate step currently clicks through `PointerSimulator`, runs 10 frames, and asserts the `ShadeImage` alpha is mid-fade (between 0.1 and 0.9 inclusive) and that `MainScreen` exists. That pins animation timing rather than behaviour. I'll drive it through `game.Run("click GenerateButton", "wait 1")` like the other steps. The test should still check that the create popup is inactive, that `CreatingGroup` is active in the hierarchy, and that 160 cells are filled.